When a build starts, the status callbacks' answer to BuildBegin is read backwards. A listener that says "continue" stops the build, and a listener that asks to stop is ignored. Builds should go ahead or stop according to the standard meaning of that flag.

In Start, I initialise a local `cancel` to 0, pass it by reference to each callback's BuildBegin, and skip the build when it comes back nonzero. The IVsBuildStatusCallback contract defines this parameter as a "continue" flag: nonzero means go on, and 0 means stop. So a callback that follows the contract and writes 1 silently aborts the build, and one that writes 0 to halt it is treated as consent. The fix is to start the flag at 1, so callbacks that don't touch it still let the build proceed, and to return S_OK without building only when it comes back as 0. I'm keeping one shared variable across all callbacks, as the loop already does.

Other code that implements or calls these callbacks probably relied on the inverted meaning, so I need to check those callers and flip them too. Tests should show three things: with no callbacks, or with callbacks that leave the flag alone or set it to 1, the target builds. A callback that sets the flag to 0 makes Start return S_OK without building anything.